In the society manager screen, the member list is refilled after an upgrade or a similar change. If one of the numbered member items under the list root is missing, every item after the gap shows the wrong member. Each one shows the entry that belongs to the item before it, and the last entry is never shown. Each item named by an index should always show the member at that same position in the sorted list, so that the displayed rows stay in line with their names.

Both refill paths build fameSortMemberInfoList by appending the vice owners and then the regular members. They then loop i from 0 to Count-1 and look up a child of itemsRoot named i.ToString(). When a child exists, they call UpdateItem with fameSortMemberInfoList[viceOwnerIndex]. viceOwnerIndex only goes up when a child is found, so it counts the hits, not the position. Once a name is missing, every later item is fed an entry one slot too early, and the final entry is dropped. That is the misalignment.

The plain fix is to index by i, which is the number the item is named after. Then item "k" always receives entry k, whatever is missing before it. I'm dropping viceOwnerIndex from both methods, since nothing else uses it. I'm also rewriting the comments that described the order-of-discovery behaviour so they describe lookup by the item's name. Another option is to keep the counter but reset or skip it on a miss. That is just a roundabout way of getting i, so I won't do it. Since i stays below Count, indexing with i stays in range. Items whose names are at or beyond Count are not touched, the same as today. When nothing is missing, the output is identical to before.

A test should set up itemsRoot with a gap, for example no child "0", and check that item "1" displays entry 1. It should also check the full-set case for both the upgrade path and the second path that uses the same loop.